When the user marks the soil friction angle (fik) for the base slab as a given value, the choice is not kept. It is not written to the input file and not read back. Saving and reopening a project therefore loses the flag, even though the angle itself survives. The flag should round-trip through the input data the same way the other foundation parameters do.

In clsEc711, the read routine fills Fik.num from enumInPar.eGrund_platta_jord_rad_fik at position 0, 0 with GetIndataParamSingle. The write routine stores it back with SetIndataParamSingle at the same position. FikGiven, which says whether the angle is given by the user, goes through neither routine. So whatever the user sets is lost on SparaFil/LasFil, and after EfterLasAvIndataFil it falls back to its default. I want to keep the flag under the same input parameter as the angle, because they belong together. Ka and Kv already share eGrund_platta_mark_rad_Koap through index 0 and index 1, so the pattern is there to follow. The flag is a yes/no value, and FikGiven exposes ValueJN. I'll store it as text with GetIndataParamText/SetIndataParamText at index 1, 0. That is cleaner than encoding it as a number. A separate enum entry is an option, but it isn't needed, and the slot layout for this parameter still needs a look to confirm index 1 is free and can hold text.

I set the read and the write next to each other so they stay symmetric. An older file won't have the text at index 1. What ValueJN does with an empty or missing value still needs checking, probably to default to "no". A test should set FikGiven.Value = True together with Fik.num, save to a temporary file, create a fresh app, and load the file. It should then assert that both the flag and the angle come back.